The transform gizmo misbehaves in three ways. Translating a module whose parent is scaled moves it by the wrong local amount, so it drifts away from the cursor. The rotation ring turns against the pointer on one side of the camera. Dragging along an axis uses a closest-point value with the wrong sign and scaling, so the handle doesn't track the pointer ray. Each handle should follow the pointer exactly, and a pointer ray running parallel to the axis must still give a finite, stable result.

In the translate path, the world delta goes through the parent's InverseTransformDirection. The comment above it says parent scale is folded in, so a parent at scale 2 halves the local step. But a direction transform only undoes rotation, not scale, so the comment and the code disagree. Switching to InverseTransformVector applies the inverse scale as well, which matches the comment and makes the module land under the cursor. The null-parent branch stays as it is.

In the rotate path, the variable dirToCam is actually computed as module minus camera, which points away from the camera. The sign flip therefore fires in the wrong case, and the ring counter-rotates. I'll compute camera minus module so the name is true. I'll also reword the comment to say the flip happens when the axis points toward the camera, because a positive dot with the camera direction means exactly that. The sign expression itself can stay as is.

The axis-projection helper returns a value that, as its own comment admits, has the opposite sign of the exact closest-point formula and drops the denominator. I'll return the exact formula, (e*a − c*dot(w0,u)) / (e − c*c). That denominator goes to zero when the ray is parallel to the axis. In that case I'll keep the old finite expression as a fallback, with a small epsilon of 0.000001, rather than clamp or return the axis origin. That keeps parallel drags from jumping. The earlier early return of a is untouched.

Tests should check three things. A child under a parent at scale 2 should move half the local step for the same world delta. Ring rotation should follow the pointer with the axis facing toward the camera and with it facing away. A known non-parallel ray should give the exact closest axis point, and a parallel ray should give a finite value.